The add-subnet page can fail to load when the remembered subnet mask from a cookie does not fit the range a mask combo offers. One example is a secondary mask cookie at or below the currently selected primary mask. The page then tries to select an out-of-range entry and breaks instead of showing the form. A /32 (IPv4) or /128 (IPv6) primary mask is the extreme case, because it leaves no child mask to offer. The mask combos should always load. An out-of-range remembered value should fall back to the nearest valid mask, and a full-length parent should still give a usable combo.

SetComboMaskItems fills a DropDownList from GetMaskListValues(LowMask, HighMask, IPvers). It sets SelectedIndex to SelectedMask - LowMask, which assumes SelectedMask lies within LowMask..HighMask. The primary combos use fixed ranges of 1..32 and 1..128. The secondary combos start at SelectedCidrMaskFromCombo of the primary plus one, so their low bound moves. A cookie value such as "AddSubnetIPv4SecondarySubnetMask" that is at or below the new parent mask gives a negative index. A value above HighMask overshoots the list. Setting either index throws. If the primary is 32 or 128, LowMask becomes HighMask + 1. What GetMaskListValues returns for an inverted range I still need to check.

Adding a clamp at each call site is one option, and the comment at the call site already names the negative-index risk. Still, the combo helper is the one place that knows the index arithmetic, and every caller passes cookie values, so I'm fixing it there. First I cap LowMask at HighMask, so a full-length parent gives a one-entry combo holding HighMask. Then I clamp SelectedMask into LowMask..HighMask before I subtract. The caller comment then no longer applies and should go. The helper comment should state the nearest-end behaviour.

Edge cases: a cookie below LowMask, a cookie above HighMask, and a primary of 32 or 128 driving the secondary. In every case the index stays between 0 and Count - 1, provided GetMaskListValues returns HighMask - LowMask + 1 entries. A null return would leave the combo empty, and any index would then be invalid, so that needs checking. Tests should set the secondary cookie to the parent mask and to a value past HighMask, use /32 and /128 parents, and assert the selected text matches the clamped mask.